Saving a table whose columns include ones the loader doesn't recognise (NODEFINE columns) wipes those cells. The save writes an empty string in their place, so any data in unmapped columns is lost after a load/save round trip. Unknown columns should come back out exactly as they were read, row by row, across all the table loaders.

Today the loader for the gate item level effect table ignores NODEFINE columns during parsing: the switch on the column key simply falls through for them. On save, the matching switch appends "" for NODEFINE, so whatever the file held in those cells is dropped. The struct has no field for those columns, so nothing is there to write back. The existing spaceList, a per-row dictionary keyed by the row struct, already handles blank cells. I'll follow that pattern with a second dictionary, cellList, that maps each row struct to its split line (ss). It is filled when a NODEFINE column is met and cleared alongside spaceList on load.

Adding fields to the struct isn't an option, because the unknown columns differ from file to file. On save, I look up the row and append cells[j] only when the index is within bounds. A short line therefore still writes empty rather than throwing. The same change is needed in every other table class with this pattern. A test should load a file with an extra column, save it, and check that the unknown cells come back unchanged.